Only the designer test creates the reports folder beside the test runner, so other template tests that rely on it depend on running order and may fail alone. Every test that prepares templates should have that folder available, just as the program has it beside itself.

Right now DesignerPreviewsAndSavesTheChangedTemplate calls Directory.CreateDirectory for "reports" under Application.StartupPath right after Prepare(). The designer works in reports/ beside the program, and under the test runner that is beside the runner. Any other test in DruckvorlagenTests that goes through Prepare and then touches reports/, probably by showing or printing a template, only finds the folder if the designer test happened to run first. That hidden ordering is fragile, since a single test run in isolation or a different runner order could fail.

I'll move the CreateDirectory call to the top of the shared Prepare, before it switches the current directory to Folder(), and add a short comment on why the folder lives beside the test runner. CreateDirectory does nothing if the folder already exists, so calling it on every Prepare is harmless. The designer test then simply relies on Prepare. Running any template test on its own should no longer fail for lack of the folder.